The treasure spot's networking calls no longer build against the current networking API. The map-offset RPC and the dug-treasure spawn use argument names and a receiver value the library doesn't accept. Fix them so late-joining players still get the map icon and digging still spawns the treasure.

On the server, the map offset is sent with `defered: true` and `RPCRecievers.Everyone`, meant to reach peers who join later. The dug treasure is spawned through `NetworkPrefab.SpawnNetworkPrefab` with named flags `informPlayers`, `manualInform`, `inUnityPool` and `addToLevelNetworkPrefabs`. Other behaviours in the project are being moved to one convention: `bClearBuffered: true` with `RPCRecievers.AllBuffered` for state that late joiners need, and `bUseChunkSystem`, `bSendTransform`, `bCheckChunk` and `bMarkAsReplaced` for spawns. So these calls probably fail to resolve. I follow that same convention rather than picking a different receiver value. I expect clearing the buffer means late joiners get only the latest radius and offset, not every earlier one.

For the spawn, I keep the same four booleans in the same order: false, true, false, true. I still need to check that each new name really matches what the old flag intended for this prefab.

A test should check two things. A client joining after the offset is set should receive exactly one, current map offset. Digging on the server should still call `OnTreasureSpawned` with `bLocal: false`.